Menu state changes exit the wrong panel: when switching, the panel being entered is exited instead of the one currently shown. Also, entering a stage checks the player's life against a generic thunder value rather than what the selected stage actually costs, so entry can be wrongly allowed or refused.

In the state-change routine, after exiting the previous-state panel, the code checks that MenuData isn't in STATE.NONE and then calls Exit on DicPanel[eState], which is the target state. It should exit the panel for the current state, MenuData.State, before MenuData.SetState(eState) overwrites it. Otherwise the visible panel never gets its Exit call and the incoming one is torn down right before it is entered.

In the stage-entry path, iRequireStage is taken from the selected stage's iThunder, and later Life is reduced by iEnterInGame. The gate, though, compares ViewLife against MenuData.EnterInGameThunder, so the check and the deduction can disagree. I'll set iEnterInGame to the stage's requirement when a stage is selected and compare ViewLife against iEnterInGame, so the gate matches what is actually subtracted. When no stage is selected, iEnterInGame keeps whatever it was set to earlier in the method; that default still needs a look. A test should confirm that a stage costing more than the generic value is refused when life falls short, and that switching panels calls Exit on the old panel rather than the incoming one.